The Bluetooth tests still set the game up through the host's hand-wired match-only build, not the real start path that the game and the other test suites now use. That build is going away. These tests should start the app the way the game does, so they keep working and exercise the real setup.

Today BluetoothTests derives from EngineTest and calls Scenes.BuildMatch() in its constructor. That builder assembles a partial "UI Root" and "Managers", then hand-wires UIManager, OrientationManager and the two TableManagers. I am removing that builder from the host because it duplicates scene setup and drifts from what the app actually does. The start path through Scenes.BuildStart() brings up the Managers scene, and that loads or creates the user through SyncManager. So these tests need a DynamoDB backend, the way DataTests already has one. That is why the class moves to DynamoTest and takes a Dynalite through its constructor, passing it to the base.

MatchTests gets the same switch. There I also add Program.Menu() after BuildStart, because a match now begins from the menu, not from a prebuilt table. BluetoothTests already calls Program.Menu() and keeps the ButtonsRelay, so only the base class, the constructor signature and the build call change. Debug.Quiet, the seed of 11 and Program.ReturningPlayer() stay as they are. The existing Bluetooth facts should still pass unchanged. If any of them relied on state BuildMatch wired directly, that needs a look once the tests run against the real start.